Several call sites in TopRunManager take a listener of type Action<string> that is already a delegate. They then wrap it in a fresh new Action<string>(...) before passing it to IvyCloud. The same pattern is used when subscribing to the country-change event elsewhere. The wrapping is redundant noise and makes the delegate flow harder to read. These call sites should pass the delegates directly, with the same callback behaviour as today.

In RequestCountryCode, GetServerTime and Register, the code appends the local handler to `listener` (for example `listener += RegisterListener`). It then constructs `new Action<string>(listener)` around the combined delegate. Since `listener` is already an `Action<string>`, the wrapper adds nothing. It just makes a delegate that invokes the existing one. The comment above the country-code call says the caller's listener runs first and then the handler, and that a null listener leaves just the handler. Passing `listener` directly keeps that order and the null case. After the `+=`, `listener` is never null, because the handler is always combined in. The alternative would be to keep explicit construction everywhere for consistency, but the shorter form reads more clearly and matches what the other call sites probably do.

The same cleanup applies where ParseController subscribes to `onCountryChange`. There, `new TopRunData.OnCountryChangedEvent(OnCountryChange)` can become a method group. This relies on method-group conversion, which the compiler performs from the event's delegate type. Nothing else should need changing. The IvyCloud methods probably accept `Action<string>` already, but that is worth confirming. A test should check that each request still invokes both the caller's listener and the internal handler, in that order, both with and without a supplied listener.